In the queue session class, the receiver- and sender-creation methods pass the validated destination to the common session through an awkward chain of casts. The `JmsQueueSession` is cast up to `javax.jms.QueueSession`, and the `JmsQueue` is cast up to `javax.jms.Queue`, before `createReceiver` or `createSender` is called. These casts add nothing. They hide which type actually receives the call, and they make the lines hard to read. I want these calls written plainly against the common session types, with exactly the same runtime behaviour, including when the queue is null or is not an `MQQueue`.

Today each of the three methods builds `destination` in the same way: a `JmsQueue` taken from `((MQQueue)queue).validateDestination()` when a queue is given. The comment notes that the common session sees the validated `JmsQueue` and not the caller's object. The call itself then casts `this.commonSess` to `JmsQueueSession`, widens that to `javax.jms.QueueSession`, and widens `destination` to `javax.jms.Queue` before calling `createReceiver(destination)`, `createReceiver(destination, selector)` or `createSender(destination)`. The result is cast back to `JmsQueueReceiver` or `JmsQueueSender` and handed to `setDelegate`.

The intermediate widenings are probably left over from calling through the javax interface. `JmsQueueSession` is the `QueueSession` type used here, and `JmsQueue` is a `Queue`, so the same interface method is reached whether or not I widen first. I plan to drop the `QueueSession` and `Queue` casts and keep the casts that matter: `commonSess` to `JmsQueueSession`, and the result to `JmsQueueReceiver` or `JmsQueueSender`. I'll still check that `JmsQueueSession` declares or inherits `createReceiver` and `createSender` overloads that take a `JmsQueue` argument without ambiguity. I'd rather not change the declared type of `destination` or of `commonSess`, because the validation path depends on them. The other session and connection classes get the same cleanup, such as the `createConnectionConsumer` call on `JmsQueueConnection` and redundant `(object)` casts in trace calls.

Edge cases stay as they are. A null `destination` still goes through as null, a non-`MQQueue` still fails at the existing cast, and a `commonSess` that is not a `JmsQueueSession` still fails the same cast. Tests should pin down that a receiver with and without a selector, and a sender, get delegates built from the validated queue, and that passing null still reaches the common session.